TCP logging works for only one message. After the first write the connection is closed, and every later message fails to send. If connecting, the SSL handshake or the write throws, the stream and socket are left open and the target stays broken. Each message should open its own connection and release it whether or not the send succeeds, so the logger keeps working over time.

In the TCP branch, the code connects the shared `TcpClient`, wraps its stream in an `SslStream` when `UseSsl` is set and calls `AuthenticateAsClient` with the IP text. It then writes and closes the stream and the client. A closed `TcpClient` cannot connect again, so the next call to this path fails at `Connect`. Closing only happens on the success path, so an exception from `Connect`, the handshake or `Write` leaves the stream and client open. I could create a fresh client at the start of each send, but keeping the field and replacing it in a `finally` fits the one-connection-per-message comment. It also leaves a usable client for the next call even after a failure.

I assign `stream` before calling `AuthenticateAsClient`, so a failed handshake still closes the `SslStream`. The stream close uses a null check because `Connect` can throw before any stream exists. The related TCP writer elsewhere gains the same handshake call and should be checked for the same pattern. A test should send two messages in a row and see both arrive. It should also make the first connect or handshake fail and confirm the next send still goes through.